Clicking the on-screen Zurück or Speichern button also reaches the sea underneath it. While a player is choosing a ship, a destination or a target, a click on one of these buttons can be taken as a click on the map, so a ship gets selected, moved or attacked by accident. A button click should only do what the button says, and never count as a move or attack on the sea. The existing job tests should also show that clicks landing on the button areas leave turn order and move counting unchanged.

Right now Player.Update goes straight into the switch on playerState and handles any mouse input as a click on the sea. The buttons are drawn on top of the map, but nothing stops the same click from reaching the game world. So pressing Zurück while picking a destination can also pick a map position. My plan is to return early from Update when the mouse is inside the Zurück rectangle, at the bottom right, and only while playerState is between 2 and 5, the states where that button is offered. I also return early when the mouse is inside the Speichern rectangle at the top left, in any state. Input.mousePosition measures y from the bottom, so the Speichern rectangle needs a Screen.height-based coordinate, unlike the GUI rectangles. Hard-coding the button geometry here is crude, but it stays local. Putting the buttons in charge of swallowing the input would mean reworking how the GUI and the sea share input.

In TurnPassesAfterMovesPerRoundAndRoundsGoOn, after selecting the ship I add clicks at -28.8 26.8 and 28.8 -26.8, which probably land in the two button areas. Then I press Bewegen again and carry on as before. Those clicks must not use up a move or pass the turn. The four extra commands shift the checked screens from 4, 7 and 13 to 8, 11 and 17, and roundCounter must still be 2 at the end.

In AttacksHitWithinTheirRangeOnly, I move Cora from 0 -20 to 12 -20 and click there instead. The aim is to keep her position clear of the new dead zones while she stays out of range. The test still needs Cora at 30 health and Berta hit down to 15.